The nested component-class helper inside TLMDLImage has a two-letter name, `ny`, and its static singleton field is `amy`. Neither name says what it is. Give them descriptive names, matching the other components, so the factory and its shared instance are readable and easy to find.

TLMDLImage has a nested class `ny` that derives from Borland.Delphi.System.ComponentClass. Its instance constructor sets FInstanceTypeHandle to TLMDLImage's type handle. Its static constructor fills the static field `amy` with a new instance and then forces TLMDLImage's class constructor to run through RuntimeHelpers.RunClassConstructor. So the class is a per-component factory with a singleton, and the names `ny` and `amy` say nothing about that. The same pattern is being renamed across the other components, such as ComboBoxFactory and FillFactory, each with a field called `Instance`. I will rename this one to LImageFactory with `Instance`, so every component reads the same way and the field needs no per-class name.

This is a rename only. The type handle assignment and the order of work in the static constructor stay as they are. Anything that refers to `TLMDLImage.ny` or `ny.amy` elsewhere in the project probably needs updating, and that still needs a check, including any reflection or string lookups by name. A test should check that LImageFactory.Instance is not null and that constructing it still targets TLMDLImage's type handle.